The byte extension MapCod only works once OstanCodInit.MylistOstan has been loaded from the weighbridge database. Until then it silently returns 0. Plate handling in WeighbridgeWpf should get a region's map chart code without depending on that database entity list being loaded.

Right now MapCod returns 0 for values below 10 or above 99, and also whenever OstanCodInit.MylistOstan is null. Otherwise it takes the first entry whose Code equals the value and returns that entry's MapCod, or 0 if none matches. That ties plate parsing to the LibraryDbWeighbridg.Entities list and to load timing, so results change depending on whether that list has been filled yet. LibCoreStandard.Share.PlatCityList already offers FindCodMapChartPlate. I'll delegate to it and keep the 10–99 guard. That way the using for LibraryDbWeighbridg.Entities can go, if nothing else in this file needs it; that still needs a look.

Several points need checking. FindCodMapChartPlate has to return 0 for unmatched codes, since the summary promises that. Its return type probably isn't byte, so I cast it, and any value above 255 would wrap. I also need to confirm that its table agrees with the old database MapCod values. A test should pin 9 and 100 to 0, known codes to their chart codes, and an unknown code in range to 0.